The Riposte enchant has no way to make its armed attacker's first melee hit count only 0.75 of the target's armour. That hit resolves against full armour today. The enchant needs its promised armour-piercing opener, and the hit has to be recognisable wherever damage is resolved.

HitFlags is a set of bit constants carried on hits. Examples are CruelEye at 0x8000 and Riposte at 0x10000, which marks a block's counter. PhantomBuild sits much higher, at 0x1000000. Nothing marks a hit as piercing part of the armour, so code that applies armour cannot tell the Riposte-enchant opener from any other melee strike. I'll add a Pierce flag at the next free bit, 0x20000, right after Riposte. It gets a doc comment stating the 0.75 armour rule. A separate boolean field on the hit would be a different pattern from the one every other special hit already uses, so a flag it is.

The value has to stay clear of the other constants, including ones outside this view. I still need to check that nothing already uses 0x20000. Other code still has work to do: setting the flag only on the first melee hit on an armed attacker, and having the armour step scale armour by 0.75 when the flag is set. A test should check that the flagged hit counts 0.75 of armour, that a second hit uses full armour, and that ranged hits never carry the flag.